In the lashing control, clicks on cells often go to the wrong column or are ignored, because hit-testing picks rows differently from how the cells are drawn. Clicks should land on the cell that is actually drawn under the pointer. Repeated repaints also seem to leak memory.

Right now the mouse hit-test loop over MaxRows only considers rows whose tier-0 slot in Program.gBay[Program.gLashing.bayNo].DCell is blank. It counts those rows with k to work out the column. But drawControlCell lays out columns for rows firstRow through endRow, so the two sets of rows can differ. When a blank-slot row falls outside that range, or an in-range row has a slot, k drifts and clicks map to the wrong cell. I'll make the hit-test use the same firstRow/endRow bounds, inclusive at both ends. I'm choosing this over changing the drawing because the drawn layout is what the user sees. The Short 1/Short 2/Long loop stays as is, so the Bridge row still ignores clicks. I should check how firstRow and endRow are set in this handler.

Separately, the paint handler creates a bitmap, draws it with DrawImageUnscaled, and never disposes it. grp is disposed but the bitmap is not. I'll dispose the bitmap right after drawing it. A test should click each drawn column, including the first and last in-range rows, and check that the matching cell is selected.